DataStoreDecryptHandler only works against the machine-wide ARSDataAdmin folder under CommonApplicationData. That folder holds both the XML data store and the DH parameter file. Callers such as tests or alternate installs need to point the handler at a different ARSDataAdmin folder without touching the shared machine location.

Today DataStoreDecryptHandler takes only dhCertainty and dhLength. mFileStoreName and DHkeyPath come from paths built under the CommonApplicationData ARSDataAdmin tree, with dhparam.pem under "Pritatro Default Certificate". So every instance reads and writes the shared machine folder, and there is no way to isolate it. I will add a trailing optional constructor parameter for the ARSDataAdmin folder, defaulting to null. When it is given, I rebuild both paths from it with Path.Combine, using "Data store\ARSData.xml" and "Pritatro Default Certificate\dhparam.pem". Putting the parameter last with a null default keeps existing calls compiling and behaving as before.

This only works if mFileStoreName and DHkeyPath are instance-assignable, not static or readonly, so I need to check how they are declared. Overriding them per instance must not leak into other instances. SSLMngrCompFromPatriarch elsewhere still hardcodes its own DHkeyPath under CommonApplicationData for the TLS listener, so it will not follow an override here. A test should construct the handler with a temp folder and confirm both paths resolve under it, and confirm that omitting the argument keeps the default paths.